The Generic clustering processing refuses any cluster count outside 1 to the row count with its own error message. I want that up-front check gone, matching the other plugins that are dropping their own pre-checks, so the processing passes its parameters straight to clustering.

Right now ProcessData reads "Method" and "Number of clusters". If numClusters is below 1 or above mdata.RowCount, it sets processInfo.ErrString and returns before building the dense float array from the expression columns. The same kind of guard is being taken out of cluster normalization and the Venn processing, and the Scatter3D analysis loses its axis parameters. So this is one sweep, not a fix to this file alone. I drop the guard outright. I don't reword it or move it further down, because keeping it in a different place would defeat the purpose.

The edge cases are zero, negative counts and counts above the row count. These now go on into the clustering call, and I still need to check how that call behaves with them. KmeansRefusesMoreClustersThanRows relies on the guard's early exit, so it has to be deleted. KmeansGivesWellSeparatedGroupsTwoLabels should keep passing unchanged and is the test that pins down normal behaviour.